In the calendar endpoints, the loop that normalizes and validates incoming schedule entries names its loop variable `kayit2`. The name says nothing about what the variable holds, and the trailing digit suggests a leftover or clash. That makes the normalization block harder to read than it should be: trimming, day deduplication, id regeneration, time reformatting and validation. I want this variable to have a clear, descriptive name that says it is a calendar entry, in line with similar naming cleanups elsewhere in the server. Behaviour must not change in any way.

Right now the loop over `kayitlar` binds each element to `kayit2`. The body then trims `Ad` and `Liste`, deduplicates and sorts `Gunler`, and replaces an `Id` that is empty, longer than 40 characters, or not all letters and digits with a new GUID in "N" form. It rewrites `Saat` as hh:mm:ss when `WeeklySchedule.SaatCoz` parses it, and calls `WeeklySchedule.Dogrula` with the existing-list lookup. The first error returns a 400 with the entry name quoted. None of that logic is wrong; the only problem is the name `kayit2`. It reads like a numbered duplicate, and a reader wonders whether some `kayit` is in scope that it was meant to differ from.

I'll rename it to `takvimKaydi`, which says it is a calendar entry. I'll update every use inside the loop, including the interpolated error message, so the message text stays exactly the same. I'm not restructuring the loop or pulling the normalization into a helper. That would widen a naming cleanup into a behavioural review. The same kind of rename is happening in the media, smart-marker, backup and system-metrics code, and keeping each one mechanical keeps them all easy to check. The new name must not clash with anything else in the enclosing scope. The local names in the block are `zaman`, `z`, `hata` and `mevcutListeler`. The rest of the method still needs a quick look for the new name.

Since this is a pure rename, nothing outside the loop should need touching. The code after the loop, the duplicate-id check that runs after regeneration, should not refer to the loop variable. Existing tests should cover it. If anything is added, a test should pin down the observable outcomes: [3,1,3] stored as [1,3], "9:5" stored as "09:05:00", an over-long id regenerated to 32 hex characters, and an invalid entry giving a 400 that names the entry.